The server-side vtable classes in the excel.excel.server namespace don't build. The getCreator callback is declared with an XlCreator type reference that doesn't point at the real excel.excel.XlCreator enum type. The generated server stubs need to compile and register getCreator with the correct parameter type again.

The getCreator entry is slot 1 of the callbacks array. It currently builds its out-parameter as new Pointer(new excel.server.XlCreator()). That is written inside namespace excel.excel.server. C# resolves a leading "excel" against the nearest enclosing namespace first, so the name probably ends up as excel.excel.excel.server.XlCreator, or something else that doesn't exist, not the XlCreator type. Neighbouring entries already avoid this trap by writing global::excel.excel.impl._ApplicationImpl. I'll use the same form, global::excel.excel.XlCreator, so the lookup can't be captured by the surrounding namespace. Dropping the qualifier entirely would lean on using directives, which I'd rather not.

The same getCreator line appears in several sibling server classes, with array sizes of 8, 9 and 10, and each needs the same fix. Related cleanups are going in alongside it: CustomHResult.E_NOTIMPL becomes HResult.E_NOTIMPL, and ComException qualifies HResult fully. I'll check that every affected class compiles. A test should instantiate each server VTBL class and confirm slot 1 is getCreator with a Pointer wrapping an excel.excel.XlCreator.